The Modbus measurement class in Synolio.Dravilia.Modbus has small leftovers that make it harder to read and keep in line with the matching VelleTix client. The heat status getter uses an oddly named local, there is an unused `_heatStatus` field, and the Int16 minimum clamp takes a needless detour through a temporary. The code should be tidied up with no change to the register values produced.

The heat status feedback getter starts a local called `_value` at float.MinValue. It reads it from `_values[(int)Items.Dravilia_HeatStatusLoopback]` when that slot exists, then clamps it to the Int16 range and rounds it half away from zero into a UInt16. The leading underscore makes the local look like a field, next to the real `_values` field. I'll rename it to `value`. The class also declares `private float _heatStatus`, which the getter never uses. It is probably dead everywhere else too, but I'll check for other references before I delete it. The VelleTix counterpart drops the same field and switches from index 62 to the enum, so the two classes stay aligned.

In the scaling loop, the lower clamp puts Int16.MinValue into `var temp` and then casts it with `(UInt16)temp`. I'll write it as `unchecked((UInt16)Int16.MinValue)`, the same form the getter already uses. The result stays 0x8000. Since `temp` is a short variable and not a constant, the old cast most likely ran unchecked already unless the project turns on overflow checking. The explicit `unchecked` makes that intent plain either way. A test should pin down the outputs: a missing loopback slot gives 0x8000, large values give 0x7FFF, NaN follows the existing rounding path, and ordinary values round as before.